When a SilTecnologia NFSe (nfd) cancellation gets an XML reply, the caller gets no clear outcome. The reply is parsed but never read, so a confirmed cancellation and a rejection with an error code look alike. The cancellation result should report success when the prefeitura confirms it, and report the error code when it refuses. Callers can then act on it.

Today the cancel path first checks that the reply is not empty. It then runs XDocument.Parse on _xmlRetorno, but only to find out whether the reply is XML. The parsed document is thrown away. Only the non-XML branch in the catch fills in an error message. A real XML answer therefore never sets Sucesso, MensagemRetorno, Data or XmlRetorno from its content. The cancel reply has the same shape as the nfdSaida reply: an nfdok element confirms, and an nfderro element carries a codigoerro attribute. So I will read it the same way, inside the existing try.

Success means there is an nfdok element and no nfderro. If nfderro is present, the message is "Código: " plus codigoerro, using a null-safe read in case the attribute is missing. Any other XML is a failure, and the raw reply becomes its message. I keep XmlRetorno only on success and set Data to now. FirstOrDefault and Any need System.Linq. A test with a stub SOAP server should cover both cases: an nfdok reply gives Sucesso true with "Cancelada" in the message, and an nfderro with code E10 gives false with "E10" in the message.